In the level selection screen, the helper that the Previous and Next buttons call is named as if it changes the level. What it actually does is move between pages of levels. The misleading name makes the controller harder to follow and maintain, so it should be renamed to describe paging.

In cls_select_level_ctrl, onClickPrevious and onClickNext each play the click sound and then call Change_level with -1 or 1. Change_level only starts the change coroutine with that value. Going by how it is used, the coroutine probably steps through pages of level buttons and does not select or load a level. The name Change_level suggests the second meaning, which could lead someone to misuse the method. I'm renaming it to Change_page and updating both button handlers. The signature stays the same, and so does the body, which starts change(value).

The method is private, so nothing outside this class should reference it. I'll still search the project for any other use of the old name. Unity button bindings target the public onClick handlers, and those keep their names, so the scene wiring is unaffected. Behavior should stay exactly the same. A quick check that Previous and Next still move one page each way is enough.